The cache rebuild dialog works, but its worker routine is hard to read and risky to maintain. The locals for a symbol's keep count and its trim threshold are named `progress` and `maximum`, which look almost like the dialog's own `progress` and `maxProgress` fields. The file loop counter, the timer's time parts, the second pass's loop variable and the dialog instance all have meaningless names. Please make the code say what each value means so trimming and vacuuming can be reviewed safely. Nothing the user sees should change: not the trimming, the progress display, the elapsed timer nor how the dialog closes.

In `Worker`, each cached symbol gets a keep count. It is `keepRowsSpecial` if the symbol is in `this.symbols` and `keepRows` otherwise, and it is stored in a local named `progress`. The local `maximum` holds `(int)(progress * 1.2)`. If the row count for that `SecKey` is at least that value, a delete runs with `offset ` plus the keep count. The same method also increments `this.progress` and sets `this.maxProgress`, so the bare `progress` in the delete string and the `this.progress++` a few lines later mean different things. That is the real hazard. Anyone editing the offset or the threshold could easily grab the wrong variable.

I'll rename the pair to `keepCount` and `trimThreshold` in both passes, the `ConnectionKind.M` pass and the extended `ConnectionKind.T` pass. I'll also rename `num3` to `fileNumber`, since it counts numbered files from 1 up to `SettingsStore.GetRetryCount()` and is shown with `d4`. In `_SleepTimer_Tick`, `num2`, `num3` and `num4` become `seconds`, `minutes` and `hours`, which matches the existing comment where 3725 seconds shows as 01:02:05. In the static entry point, `optimize2` becomes `dialog`. In the second foreach, `item2` and `parameter2` can become `item` and `parameter`. The first loop's variables are scoped to that earlier loop and its body, not to a block that encloses the second loop, so the names don't clash. The compiler will confirm this.

Two constructs can be simplified without changing behaviour. First, copying `this.locker` into a temporary (`obj2`, and `locker` in the timer) and locking that is the same as locking `this.locker` directly, provided the field is never reassigned. I'll check that it is only assigned once. Second, the lazily cached `method` delegate for `CloseDialog` is used once, at the end of the run. Creating a `MethodInvoker` inline at the `BeginInvoke` call costs nothing meaningful and removes a local and a null check. I'm not moving the call outside the lock or swapping `BeginInvoke` for `Invoke`. The marshalling to the UI thread and the `hidden` branch stay as they are.

I'm deliberately leaving the logic alone. The 1.2 factor, the `>=` comparison, the SQL text (still built by string concatenation of the integer), the `limit -1 offset` form, the `d7` progress text and the `d4` file label all keep their current values. Some of these could be debated, such as which end of the date range survives the delete. That belongs in a separate, reviewable behaviour change, not hidden inside a rename. Mixing the two would make this harder to verify.

The same naming pass touches the K-data store. There `_KDataItemsForTilt` becomes `_KDataItems` and the misspelled `_GetKDateItem` becomes `_GetKDataItem`. Every caller of the private method inside that class has to follow, so I'll search for remaining references. Nothing outside these two files should need changes, because every renamed identifier here is a local, apart from the store's private members.

Since this is meant to change no behaviour, tests should pin what the code does now. For a symbol whose row count is below `(int)(keepCount * 1.2)`, nothing is deleted. At or above it, exactly `keepCount` rows remain, and which dates they are must not change. Special symbols must use `keepRowsSpecial` in both passes. The vacuum loop must visit file numbers 1 through `SettingsStore.GetRetryCount()` with the label padded to four digits. The elapsed timer must format 3725 seconds as 01:02:05, and hours must not wrap. With `hidden` set, the dialog must still close itself at the end of the run.